The UID02184A panel mishandles user-defined fields and tab switches. A user field's input type is decided by its code rather than its declared type. A field coded "L" turns into a checkbox even when it is a plain character field. Real logical and numeric fields render as text boxes, so numeric fields lose their decimal formatting. Switching tabs after a quick key lookup, or while on a later grid page, loses state: the lookup column setting and the grid page are not kept. Inputs should follow the declared field type, and a tab switch should keep the current record, lookup state and grid page.

Where the panel builds controls for ZZCDF rows, the date case already works, but the logical and numeric branches compare `CDF_CODE` against "L" and "N". So the control type depends on whatever name the user gave the field. A field named FLAG with type L gets no checkbox. A field named QTY with type N gets no float box, so its two decimal places never show. A field named L with type C wrongly becomes a checkbox. The fix is to test `CDF_TP_CODE` in both branches, as the date check presumably already does. I'll extend `UserDefinedFieldsTakeTheControlOfTheirType` to insert all three cases next to DUE. It should assert a checkbox for FLAG, a value of "0.00" for QTY (decimal point 2), and a text input for the field coded L. That last case is what catches a code-based check.

The tab problem has two parts. In the UI's lookup branch, the "column" panel entry is registered as `ZZLookup`, the same object as the "lookup" entry. The column chosen for the quick lookup is therefore never round-tripped. It should point at `ZZWebOption`. A test should run a lookup with an empty `Txt_Quick_Field` and key L0003, then post RETRIEVE:ACTIVETAB. It should check that the key stays L0003 and the grid still lists L0001 to L0003, meaning the empty column doesn't narrow anything.

Second, the grid page is lost on a tab switch. The UI constructor never assigns `oWebWxfPanel`, which is probably the base-class hook used to save and restore the cells panel's paging. The view keeps `_WebCellsPanel` private, so it needs a read-only accessor that the constructor can hand over. The page test inserts L0004 to L0016 and posts `Wxf_PAGE` 2. After ACTIVETAB, the grid should still show only L0016, which is what page two holds with these rows. I still need to check how the base class uses that field when it is null.